Throughout the command classes, and the collection and model code around them, trivial getters and small methods copy a value into a local variable and then immediately return that local. Command names such as "Add Food", the undo/redo checks, indexers, Count properties and enumerators are all written this way. The extra variables add noise, make the files longer, and hide how simple these members really are. We want these members reduced to direct returns, with every name string, return value and exception behaviour left exactly as it is now, so the code is easier to read and review.

Right now almost every read-only member in this commands file follows the same pattern. Each Description getter declares a string named command, assigns it a literal such as "Add Exercise" or "Remove Ingredient FoodLine(s)", and returns it. On UndoableCommand, the properties Owner, EntryDate, SavedViewState, State, AfterState, Sender and the explicit ICommand.Name each copy a field or property into a local before returning it. The undo manager's CanUndo and CanRedo compute a bool into a local, and IsActionChecked assigns false to isChecked only to return it. DoAction and IsActionEnabled copy id into commandId and switch on the copy. The ExerciseLinePosition and FoodLinePosition classes and their list classes repeat this in Line, Position, Count, GetEnumerator and the indexers.

Nothing here is a functional bug. The problem is readability. The locals carry no information that the member name or field name does not already carry, and the pattern makes each one-liner look as if it does something more. Since the same style shows up in the update commands, the user collection and the Core named-item list, I am applying one cleanup across all of them so the codebase stays consistent, rather than fixing this file alone.

The approach is simple. Every local that is assigned once and returned right away gets inlined into the return expression. Switching on id directly is the same as switching on a copy, because ActionId is passed by value. I leave IsActionEnabled's isEnabled variable as it is, because it is assigned in several switch branches and is real control flow, not a pass-through. I also keep the existing `!(count == 0)` form in CanUndo and CanRedo instead of rewriting it as `!=`. Changing the logic is outside this tidy-up, and keeping the expression identical makes the change easy to check by eye. The setters on SavedViewState, Line and Position are not touched.

I need to check evaluation semantics in a few places. EntryDate still dereferences this.entry, so the documented requirement of a non-null entry stays the same, and a null still raises the same exception. The indexers still cast from the ArrayList, so an invalid cast or out-of-range index throws exactly as before. GetEnumerator still returns the ArrayList's own enumerator. None of the removed locals had side effects or were referenced anywhere else, so inlining them cannot change ordering. One of the related files used a const local for "Update FoodLine". That also becomes a plain literal, which compiles to the same string.

Elsewhere, the update-command file, the user list in the model, the Core named-item collection and the FoodLine update command get the same treatment, as already described. Anything else that follows the pattern probably deserves a quick look for consistency. No signatures change, so callers and the ICommand interface need nothing.

Tests should pin down the existing behaviour rather than anything new. Each command's Description (and ICommand.Name) should return its exact current string, because the undo manager surfaces these names, probably through PeekUndoName, in the UI. CanUndo and CanRedo should be false on empty stacks and true after a Do. IsActionChecked should always return false. The position-list indexers and Count should reflect the items that were added. EntryDate should still throw when entry is null.